The portal's cache container in the web portal system elements no longer fits the shared data-layer enums, which now use prefixed member names. The old data-source values such as AllowAll and the event-log value Error are gone, replaced by names like wfDataSourceSystem and wfEventLogEntryTypeError. The cache lookup and the customer-field error logging still use the old names. They need to move to the new ones so the portal builds again, while cached page content is still read from the system data source and failures are still logged as errors.

Today the cache container computes a cut-off from lCacheTime. It reads EntryDate from tsTempWPCache with gdtGetDBValuePQ to decide whether the cached entry is still valid. If it is, it loads CacheHTML, HeaderScripts and BodyEndScripts through gfrsGetFastRecordsetPQ. Both calls pass wfEnumDataSources.AllowAll. Separately, when finding the customer cache field throws, the catch logs through LogSysEvent with wfEnumEventLogEntryTypes.Error. The shared enums now use prefixed member names, so these references have to follow.

The event-log mapping is one-to-one: Error becomes wfEventLogEntryTypeError. This matches what other callers use, such as the SOAP service, the client login code and the Amazon integration. The data source needs an actual choice, because AllowAll has no direct counterpart. Elsewhere the old values split between wfDataSourceSystem and wfDataSourceClient. tsTempWPCache is a portal-wide temporary cache table rather than customer business data, so I map both reads to wfDataSourceSystem, in line with tsClients and tsSoapAPILog. The ts prefix alone does not decide it, since tsSecSoapAPIPermissionUsers goes to the client source. The reason here is that the cache belongs to the portal infrastructure. The validity read and the content read must use the same source, or the validity check could find a row that the content read then misses.

Any code that writes or deletes tsTempWPCache entries when the cache expires also needs a look. It should target the same source as these reads. Further old enum names elsewhere in the project need the same treatment. A test should pin down three things. A fresh cache entry is served from the cached HTML and scripts. An entry older than lCacheTime minutes is treated as stale. An exception in the customer cache field lookup still produces an error-type log entry with the field number in the message.